The tests only cover how the guardian handshake frame is built. Nothing checks what happens when the launcher actually starts a protected game against a real installed release. Two behaviours need pinning down. First, a guardian executable that has been altered on disk must be refused before it is ever started, with the "missing or damaged, repair Mineza" message, and no game run. Second, when the protected start cannot complete, it must fail quickly with a clear error and leave no guardian process behind. Players should never see a hang or a stray background process.

The test class currently exercises `Frame` on its own. It asserts that a zero handle, or arguments containing a newline, throw `GuardianException` before any partial frame comes back. That is useful, but it says nothing about `GuardianProtocol.Start(installDir, manifest, ticket, site)`, which is the path a player actually hits. I want two end-to-end cases against a real install. Both need an installed copy of the release and the signed manifest that describes it.

For the install I copy every file under `site.ReleaseFolder` into a temp install folder, keeping relative paths. I then fetch the manifest the way the launcher does, through `SiteClient.GetLatestAsync` followed by `GetManifestAsync`. I could build a manifest by hand, but fetching the served one keeps the test honest about what `Start` will compare against. Going through the real manifest means install-relative paths get resolved under Mono. The folder containment check in the manifest path handling compares `GetFullPath` output against the raw folder string. With MONO_IOMAP the separators differ, so the check probably rejects valid paths. It needs the folder passed through `GetFullPath` as well, or these tests can't get past loading the files. The ticket is a fixed `PlayTicket` filled from the manifest's `BbssApiOrigin` and `BuildId`, with an expiry a few minutes ahead so it is never stale during the run.

The first test flips one bit in the middle of `BlackbeardGuardian.exe` and expects `Start` to throw with exactly "The Blackbeard Guardian is missing or damaged. Repair Mineza before launching." Matching the exact text matters. A guardian that gets started and then fails would throw a different `GuardianException`, so the message itself shows the file was refused before launch. I also assert that `Game/game-run.txt` does not exist, which means the game never ran.

The second test is about failure hygiene. Under Mono the secret pipe handle doesn't reach the child process, which is a known limitation noted in the shared notes. So the protected start can't succeed on this machine. I turn that into a guarantee instead of skipping the test. `Start` must throw "Blackbeard Guardian closed its local secret channel." within 10 seconds, and afterwards no guardian may still be running. Waiting on a pipe that never connects is exactly where a hang or an orphan would show up, so this is the case worth pinning.

Detecting the guardian takes some care. Under Mono it runs as `mono .../BlackbeardGuardian.exe`, so looking it up by process name finds `mono`, not the guardian. Where `/proc` exists, I scan each process's `cmdline` for the full guardian path. I skip entries that vanish or deny access, catching IOException and UnauthorizedAccessException. On Windows I match `BlackbeardGuardian` processes by `MainModule.FileName`, comparing case-insensitively. That tolerates InvalidOperationException and Win32Exception for processes that exit mid-scan or can't be inspected. Matching the full path in the per-test install folder keeps tests from seeing each other's guardians.

Process exit is not instantaneous after the exception, so I give it up to 5 seconds with `SpinWait.SpinUntil` before asserting that it is gone. The elapsed-time bound covers only the `Start` call and not the wait for exit. Everything stays inside the `TestSite` `using` block, so the temp install is cleaned up along with the site.